The assignment rows built from the spreadsheet import still tag their type with the old EnKeyZuordnung values: TuerZylinder, SchliessanlageZylinder, ObjektTuer and SchliessanlageSchluessel. The rest of the exchange code now identifies assignment types through the renamed KeyMatrix set. Imported spreadsheet assignments should carry the same type codes as those from the CSV import and elsewhere, so they stay consistent and are looked up correctly.

The spreadsheet reader builds KeyZuordnung objects in four places. It takes LinkerWert and RechterWert from fixed sheet columns, such as 55/54 or 65/54, and sets Zuordnung to an EnKeyZuordnung member. The CSV import and the sample data already work differently: they use KeyMatrix values, and the CSV import stores them in Zuordnung as (int)PlanMatrix. They also use the renamed members ZylinderTuer, ZylinderSchliessanlage, TuerObjekt, SchluesselSchliessanlage and the others. Leaving the spreadsheet path on the old enum keeps a second vocabulary alive, and its numeric values probably differ from KeyMatrix. Rows read from a sheet could then be stored with type codes that don't match CSV-imported rows.

I'll map TuerZylinder to ZylinderTuer, SchliessanlageZylinder to ZylinderSchliessanlage, ObjektTuer to TuerObjekt and SchliessanlageSchluessel to SchluesselSchliessanlage. Each gets the same (int) cast the CSV code uses. The column choices stay as they are. I still need to check whether the old names really express the reversed order of the new ones, or whether LinkerWert and RechterWert should be swapped too. I also need to check whether EnKeyZuordnung has any users left. A test should read a small sheet and assert that each Zuordnung equals the intended KeyMatrix integer.